Several local variables across the ND-100 emulator have names that don't match what they hold. In the disassembler's shift-instruction formatting, the string holding the optional "SHR " text is called isNeg2, which reads like a boolean. I want these misleading names corrected so the code is easier to follow, with no change in behaviour.

In the disassembly code's ShiftInstruction case, when di.siIsNegative is set, a local string is assigned "SHR ". It is then concatenated between the ShiftTypeText entry and the formatted siNumber. The variable is named isNeg2. That suggests a flag, and the "2" suffix adds nothing. What it actually holds is the text fragment itself, so I'm renaming it shrText. This matches the same cleanup elsewhere: isReada becomes isRead, readPermissions becomes requiredPermissions, shiftedExp becomes shiftedMantissa, and the EXR dest becomes instructionWord.

I'm deliberately not restructuring the expression, for example into a conditional inline. That would mix a behavioural rewrite into a rename-only pass. The output string has to stay byte-for-byte the same: an empty fragment when siIsNegative is false, and "SHR " inserted before the shift count when it is true. The name is local to this case block, so nothing else references it. A disassembly test should cover a negative and a positive shift and confirm the output is unchanged.